The map-type blade's view model no longer matches the map tile type enumeration. It still uses the old member names for the road, greyscale, topographic, IFR low and IFR high tile types, so the project does not build against the current enum. The blade has to read and write the matching tile types again: each radio option should show as selected when its type is stored in the tectonic settings, and choosing it should store that type. Users should not see any change in which map appears for each option.

The view model exposes one boolean per map option. Examples are IsRoadsSelected, IsGreyscaleSelected, IsTopographySelected, IsIFRSelected and IsIFRHSelected. Each getter casts TectonicSettings to ISceneTectonicSettings and compares its integer MapTileType with a MapTileTypeEnum member. Each setter writes that member's integer value only when it receives true. The aviation setters also have to pass AllowAviationTileTap. Further down, a method reads the stored value. It checks the value with Enum.IsDefined, falls back to a default if the check fails, and then switches over the enum to re-assert the current selection.

The trouble is only in the names. The code refers to MapTileTypeEnum.Roads, Gray, Topo, IFR and IFRHigh. The enum now calls these Normal, Shaded, Topographic, IFRL and IFRH. So every getter, setter and switch case that uses an old name fails to compile. Aerial and ProDark keep their names, so those branches are fine as they are.

The simplest fix is to move every reference to the new names and keep the logic exactly as it is. Two other options exist. I could cast to literal integers, or I could add alias members to the enum under the old names. Both would hide the mapping between option and tile type, and aliases would leave two names for one value. The property names such as IsRoadsSelected and IsGreyscaleSelected are bound from XAML, so I keep them even though they no longer match the enum names. Renaming them would spread the change into the views for no gain. The fallback for an undefined stored value becomes MapTileTypeEnum.Normal, and the switch cases get the same renames.

The settings store the tile type as an int, so the real risk is in the numbers. If the renamed members do not keep the same values, a value saved earlier would map to a different option or fail the Enum.IsDefined check and drop to the default. I still need to check the enum's numeric values before I treat this as a rename with no effect on behaviour. I also need to scan the rest of this file for any other aviation or chart members whose names might have moved in the same way. Behaviour around null settings does not change. The getters still return false when TectonicSettings is null, because the null-conditional comes after the cast. The setters still guard against null before writing.

A few other edits belong to the same build fix. A toast-push class's fallback for an unparsed alert type now names ToastAlertType.NONE instead of None. Unused using directives in the blade control and view model files come out. None of these should change behaviour. The upper-casing getter on the toast class stays as it is.

A test should pin down each pair. Setting IsRoadsSelected, IsGreyscaleSelected, IsTopographySelected, IsIFRSelected or IsIFRHSelected to true should store the integer value of Normal, Shaded, Topographic, IFRL or IFRH respectively. Reading the property back should then return true while the other options return false. Setting any of them to false should leave the stored value alone. A null TectonicSettings should make the getters return false without throwing. Finally, a stored value that Enum.IsDefined rejects should be treated as Normal by the selection-restoring method.